The status dropdowns in the Prints area build their labels by calling GetMessage on the shared message manager. This includes the PDF file status list (all, draft, TVAN, KOHOPLE, KTRADL, CQT). Those labels should come through the message manager's localization entry point, the same way the other Prints status lists are being moved. Once that is done, every combobox label in this area follows a single, consistent path for turning resource keys into user-facing text.

Right now the PDF file status list builds six ItemCombobox entries. Each one pairs a PdfFileStatus value with ftsmain.MsgManager.GetMessage applied to a fixed key such as "PDFFILE_STATUS_DRAFT" or "PDFFILE_STATUS_CQT". The sibling lists for SMS, mail, convert, sale print, notification and receipt statuses are all moving from GetMessage to MsgManager.Localize. If this list stays on GetMessage, it is the one outlier that keeps the older lookup path alive in the Prints namespace. So I am switching it to Localize as well. I am not wrapping the call in a local helper, because every other list calls the manager directly, and matching them keeps the pattern easy to grep.

The keys, the status values, the order of the entries and the list shape all stay exactly as they are. Only the method that resolves each key changes. I still need to confirm that Localize takes a single string key and returns a string, like GetMessage appears to. I also need to check how it behaves when a key is missing, since a different fallback would show up in the dropdown text. The remaining GetMessage callers outside these files probably need a look too. A test should build this list and check that each of the six entries keeps its PdfFileStatus value and shows the text Localize returns for the matching PDFFILE_STATUS_ key.